The pricing form's class carries a block of field declarations that look stale: accessory and option prices, a ClassBase reference, codification and body-only strings, and a trim adders flag. They clutter the class and hide which state the pricing logic really depends on. I want them gone without changing behaviour.

Right now this part of the partial class declares objBase, vCodificationcode, vBodyOnly and vTrimAddersFlag (defaulting to "0"). It also declares a run of doubles set to 0.0: vHandWheelPrice, vASPrice, vVpPrice, vPtprice, vLsPrice, vALprice, vSVprice, vIPprice, DVprice, VBprice, JBprice, CFprice, ExpPrice, OtherPrice, addAccssryPrice, MountingPrice and SpPrice. They sit next to vCatridgePriceTotal and vUnitPrice, which I keep. I think they are leftovers that nothing reads now, but the class is split across several files. Any part could still touch one of them, so I need to search the whole project before deleting.

I am deleting them rather than commenting them out or leaving them in place, because dead declarations mislead anyone reading the pricing code. If a reference remains anywhere, the compiler will report it, so a clean build is the first check. Beyond that, a test should confirm that item and list price totals come out the same as before for a representative quote.